In Tween's Play and PlayTween methods, the local names are misleading. The singleton LorrariaTween manager is held in a variable named after a different library, and the flag checking whether this tween is already in the manager's list has a name suggesting it looks for tweens of the same type. Rename them so the code says what it does, with no change in behaviour.

Both Play and PlayTween take LorrariaTween.Instance into a local called dOTween. The name points to another tweening library, not the manager this project uses, so I'll call it gestoreTween to match the Italian naming in the rest of the class. In Play there is a second problem. giaCiSonoUnoStessoTipoDiTween is set from listaTween.Contains(this), which checks for this exact instance and not for any tween of the same type. The type-based check is already done by LorrariaTween.IsTweening, so the current name duplicates that meaning and misleads the reader. I'll rename it questoTweenGiaInLista.

This is only a rename. The early return when both conditions hold stays the same, and so do the AggiungiTween calls in both methods. The variables are local, so nothing outside these two methods should need to change. I'll still search the class for any other dOTween locals I might want to rename for consistency. No new test is needed. The existing behaviour, where calling Play twice on the same instance doesn't add it twice, should still hold.